Every purchase document class that has a deposit-items association spells out its own property name as a string literal when it fetches the collection. This happens on purchase orders, goods received notes, cash purchases and purchase invoices, and the same pattern appears on the requisition's approvals collection. If a property is renamed and the literal is not updated, the collection lookup silently breaks. The literal also repeats what the compiler already knows. I want these collection properties declared without hand-typed member names, so that a rename cannot leave them pointing at the wrong member. The comment on the purchase document interface should be trimmed too.

Each of the four purchase document classes exposes DepositItems as an expression-bodied property. It calls GetCollection<APDepositItems>("DepositItems") with the member name typed by hand. This already works because SysaVelBaseObject keeps values by member name, and its Get/Set accessors almost certainly pick the name up through the caller. Collections are the one place where the name is still duplicated by hand. That duplication is the risk: the string and the property name can drift apart, and XPO only complains at runtime, if at all.

I'll give the base class a small protected helper, Items<T>, that takes the name through [CallerMemberName] and forwards it to GetCollection<T>. Inside a property getter the caller member name is the property name, so Items<APDepositItems>() in DepositItems resolves to "DepositItems", exactly what the literal said. This mirrors how the scalar accessors are used, so the classes read consistently. Another option is nameof(DepositItems) at each call site. That also avoids typos, but it still repeats the name, and it does not match the Get/Set idiom. The base-class helper needs a using for System.Runtime.CompilerServices. I should check that the base file already has it, because it would already be needed if Get/Set use CallerMemberName. The approvals collection on PurchaseRequisitions gets the same treatment. The explicit interface implementations returning null for Source and DepositItems stay as they are. The IPurchaseDocument comment shrinks to the note about Source.

One edge case: the helper must only be called directly from the property getter. A call from inside another method would capture the wrong member name. Each call site here is a plain expression body, so that holds. A test should load each document type and confirm DepositItems returns the associated APDepositItems rows, and that the requisition's approvals collection still drives HasApproved, IsApproved and IsRejected. Those three prove the resolved names match the associations.